The world map menu's function-button lookup no longer lines up with the table data: the object ID in the world function tables is probably now typed as the world object type rather than a plain int. The lookups should compare those values directly, so the code builds and keeps finding the right button row for each tile.

Right now, the map UI handles a tile by searching WorldFuncTable (or WorldAllianceFuncTable for alliance buildings) for the row whose ObjectID matches the tile. It casts tileData.Type or tileData.ChildType to int before comparing. The table's ObjectID field is probably moving to the same enum type the tile uses, and the placement code elsewhere is dropping its (int) cast against WorldType.Union in the same way. If so, an int on one side no longer matches the enum on the other. I'll compare the typed values directly. I won't cast ObjectID back to int, because keeping both sides typed stops someone from comparing against the wrong enum by mistake.

The Belong, Occupy and BiuldFinish comparisons keep their current form. Find still returns null when no row matches, and both the normal and alliance branches then read from info, so that case is unchanged. Other places that compare ObjectID or these Type fields through int casts still need a look. A test should check that a known tile state, and an alliance child type with its build state, resolve to the expected Button list.